The display command code in FeatureControl has misspelled and confusing identifiers. The brake-bias command builder and its local value are spelled "Briak" instead of "Brake". The gear command's two variants are named after "Redtik", a garbled word that says nothing about what they hold: one is the plain gear digit and the other is the gear shown in brackets once RPM passes the shift threshold. These names make the code harder to read, search and maintain. I want clear, correctly spelled names, with no change to what is shown on the display or when.

The command selection chains several builders through GetPrioCommand, and one of them is GetBriakBiasCmd. That method reads Telemetry.BrakeBias into a local called BriakBias when HasBrakeBias is set, and otherwise returns an empty ThreeDigitCommando. If the profile's iBrakeBias is constant, or HasBrakeBiasChanged is true, it returns a 'B' command for 1500 ms. The gear builder creates two ThreeDigitCommando objects, RedtikcGear and OnRedtik. The first shows sGear[1] padded with spaces. The second wraps it in brackets and is returned when RPM exceeds FlashRaw in raw mode, or FlashPercentage of MaxRPM otherwise. The behaviour is fine. The names are the problem: "Briak" is a typo, and "Redtik" and "RedtikcGear" are unclear words that even differ from each other.

I'll rename GetBriakBiasCmd to GetBrakeBiasCmd and its local to BrakeBias. For the gear objects I'd rather name them for what they show than fix the spelling, because "redtick" only describes the bracket case, and the nearby comment already talks about brackets. So they become GearCmd and BracketedGearCmd. A fix that only corrected the spelling would keep a name nobody can explain.

GetBriakBiasCmd is public, so renaming it changes a member other code could call. Inside this file the only caller is the GetPrioCommand chain, and I'll update that in the same edit. I still need to search the rest of the project for other references, such as other classes, reflection or tests, before I settle on the rename. The two gear objects and the BrakeBias local are method-scoped, so renaming them carries no risk outside the method. Every return of the bracketed variant has to point to the new name so that neither branch falls through to the plain one by mistake.

Since nothing about behaviour should change, the test should confirm the output stays identical. With HasBrakeBias false, GetBrakeBiasCmd returns an empty command. With brake bias present and either a constant profile or a changed flag, it returns 'B' and the integer value with a 1500 duration and the profile's priority. When neither condition holds, it returns empty. For the gear, RPM exactly at the threshold should still give the unbracketed form, because both comparisons are strict greater-than. RPM above the threshold gives the bracketed form, in both raw and percentage modes.